The safety configuration WorkVisual component no longer builds. Its calls that resolve services through the safe service lookup, and its call that creates the editor window, no longer resolve cleanly against the references the project now has. This blocks building the safety configuration editor. The file should compile again without any change at run time. Print errors should still be reported with the localized message, the cell should still fall back to the atoms services, and the editor window should still open for the device controller's view model.

The component uses the `GetServiceSafe<T>()` extension in two places. One is the print error handler, where it gets an `ICommonResourceService2` from `ComponentFramework` to localize the exception's message key. The other is the cell getter, which falls back to `IAtomsServices.TheCell` when `theCell` is null. Opening the editor calls `this.EditorWindowFactory.CreateEditorWindow<ISafetyConfigWorkVisualVM>(...)` with the view model from `GetOrCreateViewModel`. The compiler probably resolves these calls differently now. More than one imported namespace seems to offer a `GetServiceSafe` extension, so the extension form is ambiguous. Other files in the project are getting the same treatment: namespace aliases, explicit loop variable types, static calls.

Dropping a `using` would not work here, because the file still needs other types from those namespaces. Instead I call `AtomModelExtensions.GetServiceSafe<T>(provider)` directly. That names exactly one method and does the same thing, since an extension call is just a static call with the receiver as its first argument. In the cell getter the `as IServiceProvider` cast can produce null, and it is passed through the same way it was before. For the editor window I switch to calling `CreateEditorWindow` on `EditorWindowFactory` with the type argument inferred. How that name binds still needs a check: either a static factory type or the existing instance property. Either way the call must give back a `WPFViewBase` for the same view model.

Other call sites in this project that use the extension form of `GetServiceSafe` probably need the same fix. There is no new behavior to test. The project has to compile, the print error path still has to log the localized string, and the cell getter still has to return the atoms services' cell when none is set explicitly.